Video notices in the open list are supposed to be newest first, but they often end up out of order. An item that is older than the first entry yet newer than the last one jumps to the top. Separately, the periodic refresh reads the current class and device several times during one pass. If the class is changed or cleared while the refresh runs, one request can mix IDs, or notices can be stamped with a class they were not fetched for. The list should stay sorted newest first, and each refresh should use one consistent class/device pair.

The timer handler checks `currentClassID != 0`. It then reads `currentClassID` and `currentDeviceID` again for `GetLiveList`, and again for each `VideoNoticeInfo` it builds. These fields are reset to 0 on Release and set on Init, probably from another thread than the timer's. So one pass can pass the zero check and then send a 0 or a new class ID, or pair one class with another device. I will copy both fields into locals once, at the top of the pass, and use only those locals for the check, the fetch and the stamping. The whole pass then works on one snapshot. I am not adding locking. A pass that starts just before a switch may still finish with the old IDs, but it stays consistent with itself.

The ordering bug is in how an item enters `televisionView.ViewModel.Videos`. The code looks only at the last entry. If the new `TimeSpan` is >= the last one, the item goes to index 0; if not, it is appended. That is only correct when the new item is newer than everything or older than everything. An item that falls between them lands at the top. I will walk from the start and insert before the first entry whose `TimeSpan` is not greater than the new one, or append if there is none. That keeps the list sorted. A sorted insert is cleaner than re-sorting the whole collection, which would probably churn the bound view. On a tie, the new item goes ahead of the existing equal entries. The empty-list branch stays as it is, though the loop would cover it too.

Tests should cover several inserts: into an empty list; newer than all entries (goes to index 0); older than all (appended); between two entries (placed between them, not at the top); and equal to an existing entry (placed before it). For the snapshot, a test should check that all notices from one pass carry the class and device IDs passed to `GetLiveList`.